Identical pending gives are silently merged. If the same give is queued twice for an offline player in the same second, their lines in the pending file are identical. The next time the file is rewritten, when some other player's gives are delivered or cancelled with adm:pending clear, one copy disappears. Both gives should stay queued until they are delivered or cancelled.

When a player spawns, the pending file is rewritten to drop the entries that are due. adm:pending clear rewrites it the same way to drop the cancelled entries. Both rewrites use entries.Except(...). Except is a set operation, so it removes the listed lines and also keeps only one copy of every remaining line. Two gives for the same player, with the same item, count and second, produce byte-identical lines. One of them is lost whenever anything else touches the file, even though that player was not involved. Because of the comment above the write, this is lost data and not just a display quirk.

I am replacing Except with a filter that keeps each line unless it appears in due or cancelled. This keeps the order and the duplicates. A line that is due or cancelled still drops every identical copy. That is right here, because identical lines share a target and both match the same spawn or clear. Lists are small, so List.Contains is cheap enough.

The test should queue the same give for Carol twice and then cancel and deliver Bob's gives. Afterwards adm:pending must still list Carol with both entries.